The layout code that lines up the toolbar buttons and the order-entry controls keeps a running horizontal position in a variable named `lastY`. It only ever holds a Left coordinate, never a Y value. Anyone reading or adjusting the right-to-left stacking of btnLogout, picBrokerLogo, btnPortfolio, btnViewOrder, btnReload, btnClear, btnSend, tbPincode and lbPin has to keep correcting that mismatch in their head, and the chance of mixing up axes while editing goes up. The name should say what the variable holds. Layout behaviour must not change.

The alignment block sets `lastY` to 0 and then uses it as a cursor along the x axis. It starts from `lbRealtime.Left`, places `btnLogout` at that value minus the button's width minus 5, reads back `btnLogout.Left`, and repeats the same step for picBrokerLogo, btnPortfolio, btnViewOrder and btnReload. Further down the same variable is reset to `panelEquity.Width` and walks leftwards through btnClear, btnSend and tbPincode. Then `lbPin` is placed so it ends exactly where the pin box starts. In the second group the vertical positions are computed separately, from `cbPriceCondition.Location.Y` minus a centering offset (r5, r6, r7), or from `lbSide.Location.Y` in the case of lbPin. `lastY` only ever supplies the X argument.

That is the whole problem: the name suggests a vertical coordinate. The confusion is worst in the `new Point(lastY - ..., ...Y - r5)` calls, where a value named Y goes into the X slot right beside a real Y expression. This is a readability fault, not a behavioural one, but it is the kind that leads someone to "fix" the wrong argument later.

I'll rename it to `lastLeft`, because each assignment stores a control's `Left`, or the panel's right edge as the starting point. I considered two other routes. One is splitting the variable into two locals, one for the toolbar row and one for the equity panel. The other is folding the repeated "place left of previous with a 5px gap" step into a helper. Either would be a larger edit for the same clarity gain. The existing comments already describe the two stacking runs, and the order of the statements matters because each Left depends on the one before. So I'll keep the sequence intact and change only the identifier.

There are no real edge cases, since the rename is purely lexical within the method. I need to replace every occurrence, including the trailing `lastLeft = btnReload.Left` assignment that is never read afterwards. I also have to check that no other local named `lastLeft` already exists in that scope, or the code won't compile. The `- 5` gaps, the zero gap before lbPin, and the centering offsets all stay exactly as they are.

This sits alongside other naming cleanups in the project. Those include renaming the page-validity check to `IsPageValidForAccount`, the deal price and volume locals, `sessionId`, and the pincode/ttf parameters. Nothing outside this method refers to the local, so nothing else needs to change for it. For verification, a layout check after a resize increment should confirm that each toolbar button's Left equals its right neighbour's Left minus its own width minus 5. It should also confirm that lbPin's right edge equals tbPincode.Left. The positions should match what the code produces before the rename.